The test base class gives each test a fresh engine, fresh event listeners and its own save file, but static game data stays loaded across tests. A test that edits a wave row to set up its scenario would leak that edit into later tests, making results depend on test order. Each test should start from freshly loaded static data.

The scenetest constructor already isolates tests. It calls Host.Reset, nulls the EventManager singleton's m_instance through reflection, points PlayerPrefs.path at a new temp file, and resets a few globals like Advertisement.testVideoReady and GData.selectedDungeonID. StaticDb keeps its data in a static field. The level tests I want to add edit StaticDb.Instance.waves directly: one sets a row's number, another a row's spawntimer. Nothing currently undoes those edits, so later tests would see the altered waves.

I'll null StaticDb's private static m_data the same way the EventManager instance is cleared. This is probably what makes StaticDb.Instance load again on next use, but I still need to check that it really reloads when the field is null. Having each test restore its own edits, or cloning rows before changing them, would be easy to forget. Clearing the field is only safe because the assembly already disables test parallelization. I'll also update the class summary to mention freshly loaded static data. A good check is that a test reading the waves that are edited elsewhere passes no matter which test runs first.